The desktop screen that turns an external quote into a sale reads `Success` and `Message` on the result of `SahaSiparisYonetimi.TeklifOnayla`. Those names no longer match the result type, so the screen fails to build. The project must compile again. The user still needs the success notice on approval, or the error text on failure.

Today the external-quote branch calls `SahaSiparisYonetimi.TeklifOnayla` with fixed false and 0 for the discount arguments. It branches on `result.Success` and puts `result.Message` into the error box. The result type of `TeklifOnayla` now exposes `OK` and `Mesaj`, and the web handler that calls it uses `tRes.OK`, `tRes.Mesaj` and `tRes.EmirID`. So this screen is probably the remaining caller still on the old names, and it no longer compiles. I am renaming the accessed members here and not adding compatibility aliases on the result type. Two names for one flag would invite drift, and the other caller has already moved to the new names.

The call itself stays as it is: same arguments, the same effective user fallback to ID 1, and `VerileriGetir()` still runs in both branches. I also update the comment so it names `OK` and `Mesaj`. Other callers of `TeklifOnayla`, and any that read `YuklemeEmriId`, still need a search. A check should confirm that a failed approval shows the `Mesaj` text and that the list refreshes after either outcome.